Entity objects in Brinofen.BusinessObjects can only be built empty and then filled in by hand, property by property, wherever query results are read. We want an Entity to be creatable straight from a data reader row, so data-access code stops repeating column-to-property mapping. Parameterless construction must still work.

Today Entity is a plain property bag: Entity, CalendarID, EntityID, StoreNumber, EntityTypeID and OwnerEntityID, with only the implicit parameterless constructor. Whoever loads one has to copy each column across, which is repetitive and easy to get wrong. The sibling business objects are getting the same treatment: an explicit empty New() plus a New(reader As IDataReader) that fills each property through MxDataUtility.TryGetValueFromReader. I'll follow that shape here and import MMS.Utilities. Because I'm declaring a parameterised constructor, VB stops generating the default one, so the explicit empty New() is needed to keep existing callers and any serialization working.

Each property maps to a column of the same name, with Of String or Of Long matching the property type, and Nothing as the fallback. My understanding is that TryGetValueFromReader tolerates a missing column, so partial result sets should still work, but I still need to check that. Passing Nothing for a Long means the fallback is 0, not null. A test should build an Entity from a reader that has every column and confirm each value lands. It should also try a reader with columns missing or DBNull, to pin down the string Nothing and long 0 results.